In the HP-based tutorial step in TutorialByHp, the local list holding the player object has a vague name, listObj. It is the set of objects the camera highlights during the tutorial, and the name should say so, so that readers do not have to trace it into CameraFollow.Tutorial. Behaviour must stay exactly the same.

When the tracked HP drops below 0.6 of max HP at step 4, the code finds the Player-tagged object and wraps it in a list. It shows the third dialog entry, pauses time, hides the gameplay canvas, and on dialogue end passes that list to CameraFollow.instance.Tutorial together with the tutorial's own gameObject. The name listObj says nothing about the list's role. Probably it is the set of objects kept highlighted or visible while the camera focuses, so I am renaming it to listHighlightObj.

The variable is local and used only in this block, once at its declaration and once inside the RegisterOnEnd lambda. Both places change together, and nothing outside the method needs touching. This is part of a naming cleanup that also touches SplitChase. There is no behaviour to test beyond checking that it still compiles and that the tutorial step still focuses on and highlights the player.